When two baselines are compared, the work item statuses still use wording from comparing a baseline against the live TFS server. An item missing from the second baseline is reported as "not found in TFS". Equal revisions are reported as "as in TFS". Any revision difference is reported as a "backward update conflict", even when the second baseline simply moved forward. Link results say "deleted at second" and "added to second". These labels mislead anyone reading a baseline-to-baseline report. The statuses should plainly say unchanged, changed, not found, added or deleted. Which items are compared, and which are filtered out in summary or conflicts-only mode, must stay the same.

Today the baseline comparison walks the first set of work items and looks each id up in the second set. If there is no match, it records the item with its first revision, title and type, marked `ItemNotFoundInTFS`. If there is a match, it compares `fRev` with `sRev`. Both `fRev < sRev` and `fRev > sRev` give `BackwardUpdateConflict`, and `fRev == sRev` gives `AsInTFS`. This logic appears twice in the file. Further down, in summary mode or when not showing all work items, any result whose status is `AsInTFS` is dropped from the list.

The logic is fine; the vocabulary is the problem. These names come from comparing against the server. "Backward update conflict" says something about direction that the code does not check, since both directions collapse to the same value. "As in TFS" says nothing about two snapshots. The link comparer has the same issue with `DeletedAtSecond`, `AddedToSecond` and `Nochanged`. So I want neutral statuses: `NotFounded`, `Change` and `NoChange` for work items, and `Deleted`, `Added` and `None` for links. I am not fond of `NotFounded` as a word, but it is probably what the enum and consumers settle on, so I will match it exactly.

I could add the new members next to the old ones and map between them. That would leave two vocabularies for the same states. It would also make the `!= NoChange` filters fragile, because a result could carry either the old or the new "unchanged" value. A plain rename touches every producer and every filter at once, and the compiler finds any reference I miss. I am also leaving the two separate `fRev < sRev` and `fRev > sRev` branches alone, even though they now assign the same `Change`. Merging them would be a logic edit mixed into a naming change, and keeping them separate leaves room for direction-specific statuses later.

Several things outside this file need checking. The enum definitions have to change. If these statuses are serialized by name, any front end or export reading them will break and must be updated in step. If anything stores them by integer, the member order must stay the same so existing data keeps its meaning. Some comments keep older wording. One says revisions that differ "are a conflict", and the 3-vs-5 example still calls both cases conflicts. The link comparer still says matched links are "always Nochanged". None of these affect behaviour, but I will tidy them where I touch them.

The edge cases stay as they are now. An id missing from the second set gets no second revision. Equal revisions are the only path to `NoChange`. The summary and conflicts-only filters drop exactly the results they dropped before, now keyed on `NoChange`. On the link side, summary mode drops matched links, which are now `None`. Deleted and added links are still reported.

Tests should pin each mapping. An item absent from the second baseline should come back `NotFounded`, with the first revision, title and type filled in. Revisions 3 vs 5 and 5 vs 3 should both give `Change`, and equal revisions should give `NoChange`. In summary mode, and in the non-summary mode with show-all off, `NoChange` items should be excluded. With show-all on, they should be included. For links, a first-only link should be `Deleted`, a second-only link `Added`, and a matched link `None`, with matched links skipped when summarizing.